In the auto-width logic of the KDataGridColumnStyle column style, the local counter of auto-width columns is named "ileOstatnich" ("how many of the last ones"). That name implies only trailing columns stretch, but any column with AutoWidth set is counted. The misleading name makes the width calculation harder to follow and maintain. It should be renamed so it says what it counts, with no change in behaviour.

When DataGridTableStyle is set and autoWidth is on, the method loops over the columns. For each KDataGridColumnStyle with AutoWidth it adds minWidth to colSize and bumps a counter, and for every other column it adds its Width. If row headers are visible, RowHeaderWidth is added too. The leftover space, roznica, is the client width minus colSize minus 4, and minus the vertical scrollbar width when the grid is a KDataGrid. It is split evenly, so each auto column gets minWidth + roznica / counter, capped by maxWidth when that is positive. The counter, ileOstatnich, reads as "the last columns", but it counts auto-width columns wherever they sit. I rename it to ileAutoSzerokosc so the division states its intent.

This is a pure rename inside one method, so logic, bounds and the integer division stay exactly as they are. I don't try to guard against the counter being zero here, because that would change behaviour. Whether it can actually be zero when this runs still needs a look. Existing width tests, if there are any, should pass unchanged.